The day/wave plank fade in the Days component is tied to frame rate. Alpha grows by deltaTime times smoothDeltaTime, so the fade is much slower at high frame rates and faster at low ones. The plank should fade in and out in a consistent real time on every device.

Right now alpha changes each frame by Time.deltaTime * fadeRate * Time.smoothDeltaTime. Multiplying two frame times makes the per-second rate proportional to frame duration. Doubling the frame rate roughly halves the fade speed. The scene setup sets fadeRate to 60.0, which was probably tuned to make that squared term look right at one frame rate. The fix is to scale by a single frame time, so alpha moves by fadeRate * Time.smoothDeltaTime. I keep smoothDeltaTime rather than deltaTime so a single hitch doesn't jump the alpha. That applies to both the fade-in branch and the fade-out branch.

Once the unit is per-second, 60 would fade in about a single frame. So the scene builder has to drop fadeRate to 2.0, which gives about half a second per fade. The alpha > 1.0f and alpha > 0.0f checks still end each fade as before, and holdTime is unchanged. A test should step the component at two different frame rates and check that the fade takes the same time at both.